The decoder reports where it refused a request, reply or event body, but the layer values are called First, FirstAlt, Second and SecondAlt. The kind of a parsed JSON value goes through a similar set called Default through Fourth. Nothing in these names says what they mean. A test or a log that reads "SecondAlt" means nothing until you trace the decoder. I want both sets named for what they describe: a size, syntax, shape or value-rule rejection, and the seven JSON value kinds. Every decision and every result must stay exactly as it is now.

Today the decoders in ControlCodec label every rejection with a SlotKind. An empty body, or one over 16,384 bytes for requests or 65,536 for replies and events, gets First. Unparseable JSON gets FirstAlt. After a failed production pass the body is re-run schema-only. A failure there too gives Second, and a success gives SecondAlt. InvalidResponseException and DecodingResult both carry this value as Layer. Separately, JsonValue.Kind uses an enum called Level, and the codec compares it to Level.Default when it needs an object and to Level.Fourth when it checks for a null request_id.

The cause is only naming. The doc comments already have to translate: "shape (Second)", "semantic (SecondAlt)". The tests assert SlotKind.SecondAlt next to a comment explaining that this means a broken value rule. Anyone reading a failure has to hold the mapping in their head. The same goes for Level: you only know Default means object because Members is read right after the check.

I will rename SlotKind to RejectionLayer with members Size, Syntax, Shape and Semantic, and Level to JsonKind with Object, Array, String, Number, True, False and Null. Each member is a positional replacement, so the ordinal values do not move. One alternative the code suggests is to keep the enums and add doc comments, and the comments in ControlCodec already try that. It fails because call sites and test assertions still read as First and SecondAlt. Another is to replace the layer with separate exception types. That would change how callers catch InvalidResponseException and how DecodingResult is built, which is far more than a readability fix. A plain rename keeps every branch intact.

For the edge cases, I need to be sure the Level-to-JsonKind mapping really is positional in the parser. Default maps to Object and Fourth maps to Null. The middle members, DefaultAlt through ThirdAlt, map in order to Array, String, Number, True and False. I infer Object and Null from how the codec uses them. The rest still needs a look at JsonParser, where the kinds are assigned. A wrong guess there would quietly mislabel values while everything still compiles. The successful path of DecodeRequest also passes a layer, currently First. I translate it to Size one for one and leave its meaning alone in this step. There is also PairKind, with members such as SecondaryAlt, which is just as opaque. I leave it for now, since nothing in this task touches it.

Every reference has to move together. That means the enum declarations, the exception's field, constructor and property, the DecodingResult record parameter and its settable Layer, ParseDocument, DecodeWithFallback, both DecodeRequest overloads, DecodeParams, ErrorResponse, and the response decoder's null check. The doc comments that paraphrase the old names need rewording as well. The compiler will catch missed references to the removed names, but not stale wording in comments.

The tests in ControlCodecTests should pin each layer to a concrete input, so the rename is checked against behaviour:
- For requests: an empty request body is Size, and a truncated object is Syntax. A Login whose username contains a control character is Semantic, and a Login missing its password is Shape.
- For responses: a 65,537-byte response is Size, and a duplicated version key is Syntax. A region list with an extra key is Shape, and one with a repeated id is Semantic.
- For events: an unknown event name is Shape, and a status snapshot dated month 13 is Semantic.